Popups in the common controllers give subclasses no hook that runs while the popup is being torn down after a click. The only hook is the action that fires once closing has finished. We need a point that runs just before the popup goes away. Subclasses could then release their own resources or state while the popup still exists.

Today the close path calls ReleaseCover and Dispose, then captures onClickedAction into a local and calls OnEnd. If that local is non-null, it invokes it afterward. Subclasses can only react through onClickedAction. It is documented as running after closing has finished, and OnEnd probably destroys or deactivates the popup. So there is no reliable moment for subclass cleanup while the object is still alive.

I'll add a protected Action, onBeforeDestroyAction, next to onClickedAction. I'll invoke it null-checked after Dispose and after onClickedAction is captured, but before OnEnd. I won't reuse onClickedAction, because that would change when existing callers run. I won't use a virtual method either, because a field matches how onClickedAction already works. Subclasses that never set the new field see no change. A test should check that the hook fires exactly once and before OnEnd, and that onClickedAction still fires afterward.